Editing page labels breaks on PDFs whose /PageLabels number tree is split into /Kids nodes instead of having a single flat /Nums array. When a labeling range is inserted or replaced in such a document, the edit does not go into a structure that matches the collection's ordering, so the labels written back can be wrong or lost. Inserting and setting ranges should work on these documents just as on flat ones, with the saved labels matching the collection.

GetPageLabelsNumsArray reads pageLabelsDictionary[PdfNames.Nums] and returns it. InsertItem and SetItem then use slots 2*index and 2*index+1 in that array. This assumes range i sits at those slots. A tree that uses Kids has no root-level Nums, or one that does not hold every range in collection order, so that index math does not work for it. My fix: when the array is requested with create set and the dictionary has a Kids array, I replace /PageLabels with a new container. Into its flat Nums I write each range in this.Items order, as a PdfCosNumber of DocumentPageNumber followed by range.Dictionary. After that the 2i/2i+1 mapping holds. I prefer this to walking the tree and splicing into the right leaf, which would mean tracking leaf Limits and rebalancing.

One catch on order: the flattening reads this.Items, so it has to run before base.InsertItem or base.SetItem changes the collection. If it ran after, the flat array would already hold the new item, and the Insert at 2*index would add it a second time. So I move the GetPageLabelsNumsArray(true) call in both methods to before the base call. Tests should load a Kids-based tree, insert a range in the middle and replace another, and then check the Nums array: its length, the order of the page numbers, and that no range appears twice. They should also check that a Kids tree is left untouched when no edit happens.